The view model's MaxColumnCount and MaxRowCount limits are loaded from embedded data once, during static initialization. A failed read there makes the whole type unusable, not just these limits. A failed limit read should affect only that limit, and the values should reflect the data each time they are read.

Right now MaxColumnCount and MaxRowCount are static readonly fields initialized from Holders.EmbeddedData.ReadInt32 at offsets 106404 and 106408. They run in the type initializer, so if either read throws, the error surfaces as a TypeInitializationException and every static member of the view model fails with it. The related constant classes have the same problem with their table-read Guids, and those are moving to per-access reads too. I'm using expression-bodied static properties here to match them, rather than adding a lazy cache. A cache would still tie the failure to first use.

Source callers compile unchanged, but turning a field into a property changes the member kind, so any separately compiled consumers probably need rebuilding. Each access now reads again, so hot loops may want a local copy. The limits are still not checked against ColumnCount. A test should confirm that a failing limit read leaves the rest of the type working.